When a MultipleSystemActivityHistoricalValuesResult is built from an existing set of property values, any system-activity history list already in those values gets thrown away and replaced with an empty one. The entries in the values should survive construction, so the result reflects the history it was given.

The values constructor hands the PropertyValueDictionary to the base constructor and then calls CreateCollections unconditionally. According to the file header, CreateCollections puts a new empty list under the single property key that SystemActivityHistoricalValues reaches through GetValue and UpdateValue. So whatever list the incoming values held under that key is overwritten right after the base stores it. The history is lost, and since XML and JSON both omit an empty list, it silently drops out of serialized output too.

I keep CreateCollections as the one place that builds the empty list. I call it only when SystemActivityHistoricalValues reads null after the base constructor runs. Initialize still needs the list created unconditionally, so I leave it alone and just update the header comment to describe the different behaviour. One edge case is an existing but empty list, which stays as given. A test should construct from values containing a populated list and check that the same entries come back, and also construct from values without one and check that a non-null empty list exists.